Reading a BINARY registry value through the WMI-based registry reader does not return the bytes in a usable form. The DWORD and QWORD branch only handles some array values, and BINARY is not one of the types it covers. Callers should get binary data as readable text, with the byte values joined by ", ", in the same way multi-part numeric results already come back.

The reader builds its result from the provider's output object. Its numeric branch matches only "QWORD" or "DWORD". Inside it, an array is joined only when `uValue` is exactly a `string[]`, and any trailing ", " is then removed. A BINARY value is not routed into that branch. Even if it were, its payload is an array of bytes, so the exact `string[]` type check would not match. I will add "BINARY" to the branch condition and replace the type check with an `is Array` pattern. Joining `values.Cast<object>()` then covers the old string arrays and byte arrays with one path, so there is no need for a separate branch per element type. The trailing-separator trim stays as it is.

For the test, the wrapper's `SetRegistryValue` still returns false for BINARY, so I write the bytes 1, 2, 255 directly through `Registry.CurrentUser`. Then I assert that the value reads back as "1, 2, 255". Using 255 matters because it shows the bytes come through as unsigned values. The new "Blob" value also has to be added to the expected sorted list from `EnumRegistryValueNames`.